The OLAP date dimension code no longer matches the current names of the time-interval enumeration and the database-type enumeration, so this part of the project does not build. Code in this area uses several spellings for the same interval (Day, Days, Day1; None versus Default; Monthly, WeekOfMonth). Every reference in the formatted date dimension should use the current, single set of names, with unchanged behaviour: the same level mapping, the same default-day constructor, the same week-of-month arithmetic, and the same choice of key-based MDX on multidimensional sources.

The formatted date dimension builds a read-only IntervalMapping that pairs each ETimeInterval with a LevelTypeEnum, from years down to days. Its begin/end constructor chains to the main constructor with the day interval. The level builder looks up the applied date format for the day interval. The week-of-month helper anchors on the first day of the month through NearestStartTime with the week interval and Sunday. GetMdx decides from the connection's database type whether to use flat, key-based member references, then takes a special path when the interval is day or the "none" value. Every one of these places uses an enum member spelled Year, Quarter, Month, Week, Day, None, or SSASMultidimensional.

The neighbouring Olap code has partly moved to Year1, Month1, Week1 and Day1. One sibling mapping is half converted and still has a bare Quarter. So the enum has probably been reduced to one naming scheme, and the old members either no longer exist or are about to be removed. The database-type enum likewise now calls the multidimensional case OLAP. This file is one of the places still using the old spellings.

I am keeping this to a pure rename and not adding aliases or obsolete members to the enums so the old names keep compiling. Aliases would keep the confusion of several names per interval, and the rest of the codebase is already converging on one set. In GetMdx I am replacing None with Default. That only keeps behaviour if Default has the same meaning, the "no specific interval" value. The regression and component defaults that also move from None to Default suggest it does, but I want to check the enum definition. The same goes for OLAP: the comment still says key-based references are for multidimensional SSAS only. I need to confirm that OLAP is that case and does not also cover tabular sources; otherwise useFlat would switch on for connections that should not get it. If the underlying numeric values differ, serialized documents could also be affected. That needs a look in the enum file, not here.

Elsewhere, the parsing switch, the level-name heuristics, the regression settings, the document-model granulation defaults and the other IntervalMapping need the same treatment. Any remaining references across the project should turn up on a full build.

A test should pin down that IntervalMapping still yields TimeYears through TimeDays for the five intervals. It should check that the begin/end constructor produces a day-interval dimension. It should check that GetMdx takes the date-range path for both Day1 and Default, and that useFlat is true only for an OLAP connection. The week-of-month calculation should be checked around month starts, for example a month whose first day is not the week start, to confirm it still counts from the Sunday-based anchor.